Mastodon posts from some accounts come out wrong in the client. Posts with self-closed line breaks (the "<br />" form) lose their line breaks. Images hosted on the account's own server show up with no address, because only the remote address is read. Opening the timeline of an account whose id does not fit in 32 bits does not fetch that account's own posts. Mastodon ids are often this large and local media is common, so these posts should show with correct text, media addresses and user timelines.

Right now the content cleaner replaces only the literal "<br>" with a newline before loading the HTML, so "<br/>" and "<br />" fall through to InnerText and are dropped. The media list takes each attachment's RemoteUrl, and that is null for media stored on the poster's own instance. In the user-timeline branch the keyword goes through int.TryParse, so an id like 109000000000000003 fails to parse and the lookup never calls GetAccountStatuses with that id.

I'll match the break tag with a small regex, "<br ?/?>", rather than chaining several Replace calls. Then I'll fall back to Url when RemoteUrl is null, and parse the keyword as long. There is a related problem in makeMediaUrlSpecification. It strips "user@" from AccountName to get the host, but a local account's name has no "@" part, so the result is not a host at all. In that case it should use the instance's own name from InstanceManager. I still need to check that GetAccountStatuses accepts a long, and that nothing else in the fetch path narrows ids to int.

For tests, the status-parsing test gets three lines joined with both break forms, plus a second attachment that has only "url". This pins the fallback so media lists keep the same order and length. The shared Mastodon fixture gets a local account "eve" with an id past 32 bits and a status 47. The user-timeline test then asserts that fetching by that id returns exactly [47].